The tray host tests do not hold up under Mono. Each run sets up its own UI thread, and one test calls Program.Main in the test process. Some checks also rely on details that Mono's WinForms handles differently: whether a menu item counts as shown while its menu is closed, a hard-coded "Running" label, and timeouts too short for how IpcClient notices a lost worker. The suite should pass reliably under Mono. It should also test what the tray actually guarantees: it exits cleanly when the worker finishes, and it reports a disconnect within its heartbeat window.

Today the start test finds Program.Main by reflection and invokes it on a background STA thread, then waits for it to return. TrayRun also starts a fresh STA thread for every run and calls Application.Run(context) on it. In-process, that means several WinForms message loops come and go inside one test process. Another test class may also have created WinForms state first. I am moving TrayRun onto a single shared UI thread with its own control-backed SynchronizationContext. Mono's WindowsFormsSynchronizationContext marshals to whichever thread first created it in the process. That shared design is probably a poor fit for a Main that runs its own Application.Run and owns the process's WinForms setup.

So for the start test I will run the real executable instead. I resolve SyreTo.TrayHost.exe next to the test assembly and start it under mono with UseShellExecute off. The FakeWorker keeps listening on the "SyreTo.Worker" pipe, and the test sends Running followed by Idle. It then asserts that the process exits within 15 s with exit code 0. That is a stronger check than "Main returned", because it also covers shutdown of the real process. The test has to clean up after itself: if the assertion fails, a finally block kills the tray process when it has not exited, so no process outlives the test. This relies on the executable being copied into the test output directory, which I still need to confirm in the project setup.

The expected "Processing: Running" strings are literals today. I will build them as "Processing: " plus ServiceOrchestrator.ProcessingState.Running, so the expectation follows the enum name the tray shows. That string form probably matches the label the tray formats, but I still need to check this against its formatting code. The shutdown test checks a menu item's Visible property. On WinForms that property reads false whenever the owning menu is not open, even though the item has been switched on. Available reflects the item's own setting, so that is what the test should read.

Timing is the other cause. IpcClient raises Disconnected only after its heartbeat's wait ends, which is 10 s, so the disconnect waits get an explicit 15000 ms timeout. The shutdown test used to expect an exit under 3 s within a 10 s wait, which cannot hold given that heartbeat. It now allows up to 20 s and asserts under 15 s. The real point of the test is that the tray does not fall back to its 60 s timer, and 15 s still separates the two cases clearly. I will note the heartbeat and fallback figures in a comment beside the assertion.

In the rule tests, the idle-exit case drops the client today. It should dispose the worker and wait for "Worker: disconnected" before measuring the 4–8 s exit window, so the window starts at a known point. One orchestrator change goes with this. When a run completes, the end-of-processing path sets the state to Stopped and fires a final update, even if the state is already Idle. Clients read Idle as "processing finished", so a completed Idle run should stay Idle, and the Stopped update should be sent only when the state is something else.

With one shared message loop, TrayRun can no longer detect exit by Application.Run returning. It should watch the context's ThreadExit event instead, which is the event Application.Run(context) would end on. The setup should be created on the shared UI thread through Send, so that Client.Start runs there as well. The tests should then pin down three things: the real process exits with code 0 after Idle, the disconnect appears within the heartbeat window, and shutdown finishes well before the fallback.